Procedures can have database-row actions tied to a run trigger, but runs do not yet write those rows end to end. When a trigger fires, each configured row should be resolved from the run: fixed text, metadata, unit, verdict, timings, cycle counts and criterion results. Each row should be kept in the run file and then inserted, with every attempt recorded. Rows whose verdict filter rejects the run's verdict must be skipped. A recorded row must be resendable by hand with its original values, even after the run has ended. Sequential metadata counters also need to reload cleanly from the repository.

Today this part of the process service has `WriteRowAsync`, which inserts one row and records the attempt. It stores a Pending attempt before the insert, then updates it with the outcome and completion time, going through `WithAcquisitionStore`. Nothing here turns a trigger's configured database-row commands into rows. There is also no way to resend a recorded row. The store calls `AddDatabaseRowAttemptAsync` and `UpdateDatabaseRowAttemptAsync` pass the whole attempt each time. The store's attempt API now works as begin and complete, where completing takes only the attempt id, status, error and completion time. I need to switch both calls to that shape. The counter state's field id is now `MetadataFieldId`, so the lookup in `StartRunAsync2` has to follow it.

Row writes can happen after a run has left the live set. End actions and manual resends are the obvious cases. So `WithAcquisitionStore` uses the live store from `acquisitionStores` when the session still has one. Otherwise it opens the run's database file through `daqStoreFactory` for that one call and disposes it afterwards. Keeping a store open for ended runs would be the other option, but it leaks handles for no gain.

I split the work into a plan and a write. `BuildActionPlan` picks the procedure's `DatabaseRow` commands for the trigger. For each one it keeps the ordered columns that have a real source, and resolves a metadata field's name once so the value can still be found by name later. It also carries the unit name and code. `WriteDatabaseRows` filters rows by verdict: with no verdict every row passes, and with one, `MatchesVerdictFilter` decides. If nothing remains, no task is started. Otherwise the write runs in the background and is stored in `pendingActionTasks` under the session and trigger, so other code can find and await it. The cleanup removes the entry only when it still holds that same task, so a newer write for the same key is never dropped by an older one finishing.

In `WriteDatabaseRowsAsync`, each row is resolved and frozen into the run file with `AppendDatabaseRowAsync` before the insert runs. That order means a resend can replay exactly what was first written. Each row is wrapped on its own, so one failure is logged and the remaining rows still go out. The device name falls back to the id text when the connector no longer knows the device. `ResolveColumnValue` prefers the last-run snapshot and falls back to the live session. Metadata falls back to the running metadata, and elapsed time is null until the run has finished. Criterion columns depend on a snapshot entry for the bound id and are null when it is missing. `ResendDatabaseRowCore` reads the stored rows and refuses with `DatabaseRowMissing` for an unknown id. It rebuilds the values from the frozen ones, and the attempt is logged as manual.

`InitializeCountersAsync` reloads every counter state and replaces the whole dictionary at once, keyed by field and scope key. A partial merge could leave stale entries behind. The method relies on its callers already holding the metadata gate. The callers of the new helpers, the trigger points and the public resend entry point, probably need wiring or a check elsewhere.

Tests should cover several things. A verdict filter that rejects the run's verdict must produce no row and no pending task. A row must be appended to the run file before its Pending attempt is begun. The attempt must be completed with its error cleared on success and kept on failure. A resend must use the frozen values even when the live metadata has changed since. Writing after the run has ended must go through a freshly opened file. A failing row must not stop the rows after it. The pending-task entry must go away after completion without removing a newer task stored under the same key.